The code still lives under the old root namespace veldania.med.vbecs. Every type, using directive and fully qualified reference has to move to the renrelio.vbecs root so that it matches the project's new identity. This affects the BOL, Common, DAL, GUI and admin areas. Nothing else may change: the build must still compile, and no behaviour may shift during the move.

This file holds the division details form in the GUI namespace. It imports veldania.med.vbecs.Common and declares itself inside veldania.med.vbecs.GUI. Its validation handlers catch veldania.med.vbecs.BOL.BusinessObjectException by fully qualified name. On that catch the two icon-hours handlers zero IconOrdersNeededHours and report the message through errError.SetVbecsError. If I rename only the namespace declarations, those qualified catch clauses stop resolving, and so do the designer-style references elsewhere, such as VbecsButton and StrRes tooltips. The rename has to be a consistent textual replacement of the prefix across declarations, using directives, aliases and inline qualifications. The replacement drops the "med" segment entirely. It is not a one-for-one word swap, so I have to replace the whole three-segment prefix and not just the first word.

I am deliberately not adding a compatibility alias or a shim namespace. The code refers to the namespace directly, and a clean cut keeps a single name. The catch blocks and their error handling stay exactly as they are, and only the type names change. I still need to look at anything that embeds the namespace as a string: resource manifests, reflection lookups, config files and designer resx files. A successful full build with no leftover old prefix is the main check. Running the existing tests confirms that behaviour is unchanged.